The gap-filling options code is hard to follow because many handler names do not match what the handlers do. The "use target data" and "don't use target data" prediction options are wired to methods named as if they clear results or queries. The "mark chemicals by water solubility" action has a garbled name. The view-type constants that gate those options are called View2 and View3. Several other option bindings have the same kind of mismatch. The handlers should be renamed to describe their actual behaviour, with no change to what users see or to how the options behave.

In OptionsModulesLoader, ExecuteClearResults and CanClearResults really drive the "use target data for prediction" option. The Can-method returns false while any view is GapFillingView.View2. Otherwise it returns true only when PredictionOptions.useTargetData has a value and that value is false. ExecuteClearQuery and CanClearQuery are the "don't use target data" pair, and that Can-method is blocked by View3. ExecuteSetMarkChemicalsToWhoNotStep just calls ViewModel.MarkChemicalsByWs(). Its Can-method requires an active LineViewControl and a target endpoint path that contains "Aquatic Toxicity". None of these names say what the code does. The only reason these wrappers are reached correctly is that the other options file pairs UseTargetDataForPredictionRequest with ExecuteClearResults, and so on.

I want a purely mechanical rename. I considered collapsing the thin wrapper pairs into the option class directly, but that would move logic and widen the change. Renaming keeps every condition exactly as it is. The pairs become ExecuteUseTargetData/CanUseTargetData, ExecuteDontUseTargetData/CanDontUseTargetData, and ExecuteMarkChemicalsByWs/CanExecuteMarkChemicalsByWs. In the GapFillingView class, View2 becomes ComparingDiagramView and View3 becomes FreeListView. These names match the enum values they already hold, EnGfStateViewTypes.ComparingDiagram and FreeList.

Because this is a partial class, every caller has to be updated at the same time. That includes the option callback methods in the sibling file. It also covers related renames there: ClearExistingMarksEnabled should call CanClearMarkedPoints instead of EnableInvertFlagOption, and SaveResultsEnabled becomes CalculateQ2Enabled. The option-node command wiring (confidence range, axis ranges, intercorrelations, redraw plot) also moves to matching ViewModel method names. Any other references to View2/View3 probably still need a search. Tests should check that the enable states stay the same. In particular, the use-target option is disabled when a comparing-diagram view exists and follows useTargetData otherwise. The WS marking stays limited to aquatic toxicity endpoints in a line view.